The FightGrid cell fields have opaque names: F528C and F4449993 for the world position, F445E2E and F446F4BB for column and row, and F6956 for the occupant. This makes distance and targeting code hard to read and review. Give them meaningful names and update every caller, with no change in behaviour.

FightGrid stores its column and row as bytes and its world position as two readonly floats. It also holds a reference to the occupying AI_FightUnit. The positions feed AIExtension.Distance calls across the fight AI: the closest-unit search in this file, the hero's nearest-enemy search, and the soldier targeting code, while the grid's own M480E computes the distance directly with Math.Sqrt. With names like F528C and F4449993, readers cannot tell which axis is which, and the doc comment in this file even has to spell out "the F528C and F4449993 coordinates". I am renaming them to X and Z. Z rather than Y fits the existing DirX and DirZ convention. The byte fields become Column and Row, and F6956 becomes Unit.

This is a pure rename. Argument order must stay exactly the same, so every Distance call keeps the casterPos-then-targetPos ordering, and the tie-break stays the same: only a strictly smaller distance wins. Because the fields are public, every file that touches FightGrid must be updated, and I still need to check the files I have not opened. A successful build is the main check. Existing targeting tests should pass unchanged.